Three things go wrong around an exhibition game. First, after a game is played to the end and the player leaves the game-over screen, the next start still behaves as if a game could be resumed instead of going to the top menu as a fresh start does. Second, when a half-inning ends the game without runs, the line score has no entry for it, so the visiting team's row is short. Third, after using Modify Lineup and starting the game, the "Swap Player" prompt stays on the in-game screen. All three should behave as a player expects.

At game over the autosave is reset and overwritten with an empty GameInProgress through SaveGameProgress(new GameInProgress(), null), so the finished game should not be offered. Yet the next start still does not go straight to the top menu. My guess is that this save call, as it stands, leaves some flag behind that the boot path reads. Passing an explicit false as a third argument should stop that. I still need to check what that parameter controls before I rely on it.

The line score gap comes from where the game-over check runs. When GetGameOverType reports the game is over, EndGame is called right away. If the half-inning that just ended scored nothing, no entry was ever added for it. With one inning, a home lead and a user who never swings, the away team's detailed runs come out empty when they should be a single zero. Recording zero runs for the current Inning and GetOffenseSide() before EndGame fills the slot. Adding zero does not change the totals, so a half with runs is not affected. The lineup prompt stays because the screen's teardown clears its timer and swipe subscriptions but leaves the PromptsManager alone. Clearing it there is simpler than having the in-game screen remove prompts it does not own.

The tests should pin each of these down. One plays a bought exhibition to game over, leaves, reaches eMainMenuContext, and then checks that a restart lands on the top menu. One runs frames, with a cap, until IsGameOver and asserts the away line score equals a single 0. One goes through Modify Lineup, starts the game, and asserts eInGameContext with no "Swap Player" label.